The test helpers that read private fields of forms and call their private methods sit on the helper that captures message boxes. So every login, main-window, tool, address-adapt and sync test writes its plain UI pokes as if they were about dialogs. That is misleading: a reader looking at a field read or a button handler call sees the message-box helper and assumes a box is involved. I want the reflection helpers under their own neutral name, so that message-box capture and control access read as separate concerns. The tests should check exactly what they check today.

Right now the form tests reach into controls through MessageBoxes.field<T>(obj, name), which fetches a private field such as cbx_comm_type, txt_ip or lab_total_volt_v. They call private handlers like btn_connect_Click, read_rtt_info or lv_dev_ColumnClick through MessageBoxes.call(obj, name, args...). The same tests also use a boxes object whose texts list records the dialogs that were raised. The two jobs have nothing in common beyond living in the test project. Having both under the MessageBoxes name makes lines like MessageBoxes.field<ComboBox>(login, "cbx_comm_type").SelectedIndex = 1 read oddly.

I'll give the reflection pair a home of its own, a small static Ui class with the same field<T> and call signatures. Every call site then changes in name only. I'm not changing the helpers' behaviour or adding a new lookup style. Keeping the signatures identical means the tests' arguments stay exactly as written, including the null, null sender and args passed to click handlers and the ColumnClickEventArgs passed to the list-view sort. The boxes capture and its texts assertions stay where they are. The MessageBoxes type probably still owns the dialog capture, and I need to check whether anything else there relies on the old reflection members before I drop them.

The callers are spread over several test classes: the login form tests, the main-window poll test, ToolTests (whose private field<T> shortcut just forwards and needs repointing), the device test form, the sync-param test and the address-adapt test. Any other file still naming MessageBoxes.field or MessageBoxes.call will fail to compile, which is a useful check that none are missed. call also has to work on a control instance, not only a form, because ToolTests invokes ValidateEditText on a NumericUpDown.

No new test is needed. The existing assertions are the pin: the login defaults and the 600 width after btn_cfg, the Boot-mode message with the link left closed, the main-window label values, lights and CSV line, and the list-view sort order flipping between "2" and "1". They should all pass unchanged, which shows the rename altered nothing but names.